Across the repository and job classes, many methods await a query, store the result in a single-use local such as rowsAffected, and then return it. This adds noise and hides that the method simply returns the query. Return the awaited result directly, with no change in behaviour.

In the electronic signature batch job, the method that moves a batch to the next status runs ExecuteUpdateAsync on ElectronicSignatureBatches. The filter is the batch Id plus the in-memory StatusCode. The update sets StatusCode, CompletedCount and ResultStorageId, and the affected-row count goes into rowsAffected, which is returned on the next line. The variable does nothing. The same pattern shows up in RestorationBatchJob and in many repositories: BillingPlanRepository, ContactRepository, MeetingRepository and SubscriptionAccessRepository, among others. So I'm cleaning it up everywhere at once instead of piecemeal.

I'm keeping the await and not returning the Task straight through. The method is async, and eliding the await would change how exceptions surface and would mean rewriting the signature. The existing comment stays as it is: the update matches only while the stored status equals the in-memory one, and otherwise returns 0 with no fields written. The query, the filters and the setters are all untouched. Existing tests of the status transition should still pass unchanged. The one worth confirming is that a stale StatusCode still yields 0 and leaves CompletedCount and ResultStorageId alone.